The date filter buttons on the document list ("less than", "greater than" and "between" a date) wrap the masked date box text in needless conversions before turning the Shamsi date into a Gregorian one. Similar leftovers appear elsewhere: `.Text.ToString()` on the invoice forms and `Convert.ToInt32` on a paper-size count in the print loops. They add noise and suggest the values might not already be the right type. Please clean these spots up without changing any behaviour. The filters, invoice prices and paper-size matching should work exactly as they do now.

In `button_Kamtar_Click`, `button_Bishtar_Click` and `button_Mabayn_Click`, each masked edit box's `Text` goes through `Convert.ToString` before it reaches `m_CommonDA.ShamsiToMiladi`. The result is formatted as `yyyyMMdd` with the invariant culture and spliced into `WhereSanadDateSqlDataGrid`, which then feeds `WhereSqlDataGrid` and the `ColumnSearch` branches. `Text` is already a string, so the string overload of `Convert.ToString` gets picked and simply returns its argument. It does nothing here, but a reader could think the value needs converting or null-guarding.

That overload hands back the same reference, null included. So passing `maskedEditBox_Kamtar.Text`, `maskedEditBox_Bishtar.Text`, `maskedEditBox_Mabayn1.Text` and `maskedEditBox_Mabayn2.Text` straight to `ShamsiToMiladi` is identical in behaviour. Empty or half-filled masks reach the converter exactly as they do today, and whatever `ShamsiToMiladi` does with them stays the same. I am deliberately not adding any validation or changing how the filter string is put together. This is a clarity pass, and changing behaviour would mix concerns.

The same pattern shows up in a few other places, and I'll fix them together so the cleanup is consistent. The invoice forms call `maskedEditBox_InvoiceDate.Text.ToString()` when pricing the 'Q' and 'Z' lines through `RetLastPurchasePriceForInvoice`. Calling `ToString()` on a string returns that same string, so dropping it changes nothing. The one difference would be if `Text` were ever null, where the old call throws and the new one would pass null on. That is probably impossible for this control, but I'll confirm it. The print-setup loops use `Convert.ToInt32(...PaperSizes.Count)`, and `Count` is already an `int`, so the loop bounds and the exact-name paper match don't change. I'll also grep for other `Convert.ToString(...Text)` or `.Text.ToString()` uses, though I'll only touch ones that are clearly redundant.

A test should pin down that for a given Shamsi input each button produces the same `WhereSanadDateSqlDataGrid` fragment as before. That means a strict `<` for Kamtar, a strict `>` for Bishtar, and an inclusive `>=`/`<=` range for Mabayn, all in `yyyyMMdd` form. For the invoice side, the last-purchase price for a sample 'Q' and 'Z' line should come out the same. Paper-size selection should still pick the same size, or keep the report's designed size when no installed paper name matches.